The interface that data-access objects implement when they can list tables filtered by table type goes by the name `Sz`. The name says nothing about what it means. Anyone reading the table-listing paths or the logging data-access wrapper has to look it up to see what the type checks are for. I want this capability to have a descriptive name everywhere it is used, with the same behaviour, so the code is easier to read and maintain.

Today there are three places that test a data access with `is Sz`, cast to it and call `ListTablesLogged`. When the schema filter expands into a schema enumeration, the code checks `access` once per schema, passing each schema's catalog and schema name. Otherwise it checks once with `catalogFilter` and `schemaFilter`. Inside `LoggingDataAccess`, the table branch checks `next` as well, and only takes the typed path when `useExtendedTables` is set. `LoggingDataAccess` itself declares `Sz` next to `ProxyIDataAccess`, `IDataAccess` and `IRelationalDataAccess`. The problem is only the name: `Sz` tells a reader nothing, and it sits among interfaces whose names explain themselves.

I'll rename the interface to `ITableTypeLister`, which describes the one method these callers depend on. I'll change every `is` check, every cast and the base list of `LoggingDataAccess` together. I'm not adding an alias or keeping the old name, because that would leave two names for one capability. The declaration of the interface, and any other class that implements it, live elsewhere. I still need to search the rest of the project for uses of `Sz` so that no implementer silently drops out of the typed-listing path. Behaviour must not change: the branch choices, `useExtendedTables` and the arguments stay the same. A test should confirm that a data access implementing the renamed interface still gets `ListTablesLogged` with the table types, that a plain `IDataAccess` still falls back to the else branch, and that `LoggingDataAccess` still forwards to a typed `next` only when extended tables are enabled.